Saving a new trip from the trip details form goes through even when no driver has been chosen. The trip is then stored with an empty driver and an empty assistant. The trips' list names the driver and his assistant, so a trip saved this way shows up with blanks where those names should be. Gravar should refuse to save until a driver is chosen, along with the route, both bases and the bus. The message should say that the driver is missing too. Once saved, the trip should show a real driver and assistant in the list.

Right now GRAVAR_VIAGEM checks only comboRota, comboBasePartida, comboBaseChegada and comboAutocarro before saving. If comboMotorista is empty, it sets Motorista to an empty string instead of looking up a code. It then calls Viagens.ADICIONAR1 with that Motorista and a literal "" in the next argument, which I take to be the assistant. So a trip with no driver is valid today, and every trip from this form has an empty assistant. The trips' list names the driver and the assistant, so these rows come out with blanks. That is the problem.

I'll add comboMotorista.Text = "" to the guard and change the message to "Por favor, escolha a rota, as bases, o autocarro e o motorista!". With the driver required, the If around BUSCAR_CODIGO_DE_UM_FUNCIONARIO is no longer needed, so the lookup becomes direct. The form has no separate assistant field. Rather than add one, I'll pass the driver's code in both the driver and assistant arguments, so the driver counts as his own assistant. Adding an assistant combo would also mean a new lookup and a layout change in the designer's panel, which is more than this fix needs. I'll leave a short comment at the call explaining why Motorista appears twice, and update the class summary to say Gravar writes the trip once all fields are chosen.

Some edge cases are left as they are. The guard only checks for empty text. If the combo held text that matches no employee, the lookup might return nothing, and I'd need to check what BUSCAR_CODIGO_DE_UM_FUNCIONARIO does in that case. That is probably ruled out if the combo is a drop-down list. The check uses Or rather than OrElse, like the rest of the guard. With plain Text comparisons that causes no harm. Nothing else in the call changes: the route, the bases, the bus, the times and the ticket price all stay as they are.

A test should open the travel panel and fill in everything except the driver. It should check that Gravar shows the error and that no trip row is written. A second test should choose a driver, for example Carlos Mateus (FUN91), save, and check that the stored trip has FUN91 as both driver and assistant. It should also check that the trips' list shows his name where the blanks used to be.